The methods in the diagram renderer that place the current steam state from two known values have names that do not say what they do. Some name the wrong quantity: SetIsolineAlongVolume builds entropy lines, and SetIsolineAlongEntropy builds volume lines. The quality variants are only lettered A to E. The view-mode overrides that call them are named MoveBy, ZoomAt, DragTo and so on. The step methods mix up axes and directions. Each method should be named for which line it builds and which value it locates along that line, and each step method for its real direction. Behaviour must not change.

Each of these renderer methods clamps the line value, builds the segments for one isoline through SteamSegments, and passes the interpolated state to SetCurrentState. Temperature is clamped to 273.15..2273.15 and quality to 0..1. The names do not match these bodies. SetIsolineAlongPressure builds enthalpy segments and interpolates by pressure. SetIsolineAlongVolume builds entropy segments. SetIsolineAlongEntropy builds volume segments, so those two are swapped. SetIsolineAlongVolumeDensity builds an entropy line and searches it by enthalpy. SetQualityIsolineA through E give no hint of which quantity is searched. In the view modes it is worse: ModeController, SliderDragTool and DefaultViewMode override ViewModeBase members called MoveBy, ResizeBy, ZoomAt, BeginDrag, DrawOverlay and the like, and each simply forwards to one of these. Anyone reading the info window's two-value calculations has to trace every call down to SteamSegments to learn what it computes.

I'll name every method after the two things the body actually uses, the segment builder and the interpolator. In the usual form, SetStateByXOnYLine, Y is the line that is built and clamped and X is the value searched along it. Two methods do not fit. The enthalpy-by-volume and entropy-by-volume ones clamp and build the line from the first argument, a, and search by b. For them I'll use SetStateOnEnthalpyLineByVolume and SetStateOnEntropyLineByVolume, so the order of words follows the order of arguments. A simpler option is to fix only the two swapped names. That would leave the meaningless view-mode names and the lettered quality methods, and those are the bigger problem, so I'll rename the whole family the same way.

The view-mode overrides take the same names as the renderer methods they forward to. That means the abstract or virtual declarations in ViewModeBase change as well, along with every caller. Probably that is the info window's calculation dispatch, but I still need to search for every use of MoveBy, ZoomAt, DragTo and the rest. Their bodies stay as they are: SyncSelection in ModeController, the checkAssumption pair in SliderDragTool, and the plain forwarding in DefaultViewMode. Any other ViewModeBase subclass must be renamed too, or it will fail to compile.

The step methods need the same care. Their comments and names disagree now. StepDown and StepUp are described as moving along the ordinate, while StepEnthalpyUp and StepEnthalpyDown are described as moving along the abscissa. The new names will be StepLeft and StepRight for the abscissa, and StepUp and StepDown for the ordinate, with the comments updated to match. I still need to check each body against DiagramKind to confirm which axis it really moves.

The real risk is that StepUp and StepDown survive as names but now mean a different method. A key handler that still calls the old StepUp will compile without complaint and then move along the other axis. So I'll find every step caller before renaming anything, then change the calls and the definitions together.

Since behaviour must not change, the tests should pin down the current results. For each renamed setter, fixed inputs should give the same state as before. The temperature line should clamp to 273.15..2273.15. Quality inputs outside 0..1 should snap to an edge. The two by-volume methods should still clamp their first argument rather than their second. For the steps, the test should press each arrow and check that the state moves along the matching screen direction, which catches a swapped binding.